Several engine source files carry `using` directives for namespaces they no longer reference. This produces unused-using warnings and leaves misleading dependencies, for example on Creator, UI.WindowsForms or Debugging namespaces. The aim is to trim each file to the imports it actually needs, with no change in behaviour.

This file imports `Telmetra.StarDynasties.Engine.Creator.Location` and `Telmetra.StarDynasties.Engine.Simulation.Politics.Unrest.Warstate`. As far as I can tell, nothing in the body resolves a type through either one. They are probably left over from code that moved or was deleted. Unused imports are noise and trigger analyzer warnings. Worse, they suggest this simulation code depends on the creator tooling and the war-state unrest module when it does not.

I am dropping just those two directives and keeping the rest, such as Evaluator, MurderSys, SecuritySys and the Simulation sub-namespaces, as they are. Doing this across many files at once seems more sensible than waiting for warnings to pile up. I'm applying the same kind of sweep to sibling files, for example removing `Simulation.Creator` and `UI.WindowsForms` imports.

The edge case to check is an extension method or attribute that only resolves through one of these namespaces. Removing the import would make that call fail to compile rather than change behaviour, so a clean build with no new errors is the check. There is no runtime behaviour to test.